In the report criteria page, choosing designations that have no users assigned makes the page throw an error instead of running the report. When no user belongs to the selected designations, the selection should leave the user filter as it was and the report should carry on normally.

When designations are selected, the code builds a FOR XML PATH query that joins the matching Puser userids into a comma-terminated string. It runs the query through ReturnScaler and then trims the trailing comma with designationUserIds.Substring(0, Length - 1). If no user has any of those designations, the scalar probably comes back empty or null. On an empty string, Substring with a length of -1 throws. On null, reading .Length throws. Either way the page fails. I want both cases handled, so I'll use string.IsNullOrEmpty on designationUserIds before touching it.

The smallest fix is to wrap only the userIds merge in that check. Session["UId"] still gets userIds unchanged, and designationIds is still set to "FILL", so later code keeps working as before. I'm not rewriting the query or switching to parameters here. A test should pick designations with no users, with and without existing userIds, and confirm the page loads and keeps the prior userIds.